The FRAP results panel misbehaves in three ways. The recovery figure can follow the mode dropdown rather than the mode the results were actually computed in. Redrawing the chart wipes series that other code has already placed on it. Refitting from the data grid crashes when a row's normalized cell is empty rather than blank text. Display, chart and refit should all behave consistently.

The results method already receives `useNormalizedValues`, yet it decides between the Delta and Normalized recovery calculations by reading `delta_combobox.SelectedIndex == 0`. If it is ever called with a mode that differs from the combobox, for example during a refresh before the selection changes, the recovery percentage uses the wrong reference. I'll switch the branch to `!useNormalizedValues` so one value drives the decision, matching how `updateChart(bool useNormalizedValues)` is parameterised. In `updateChart`, the first step is `frapChart.Series.Clear()`, which throws away any series added before it runs, probably the fitted curve or other overlays. I'll drop that clear so the method only adds its own point series. The risk is that repeated calls stack duplicate point series, so I still need to check that each caller clears the chart itself before redrawing.

In the refit loop, a row's time and delta are added only if all three cells are non-blank; otherwise the row is treated as the reference row and only its delta is kept. `r.Cells[2].Value.ToString()` throws when the value is null, which probably happens on the grid's new-row line or on cells that were never filled. I'll add a null check on `Cells[2].Value` before the string comparison. Cells 0 and 1 are still dereferenced without a check, and `Double.Parse` still throws on non-numeric text. A test should cover three things: a grid row with a null normalized cell refits without an exception, the recovery text follows the passed flag rather than the combobox, and existing chart series survive `updateChart`.